UserBonusTypeDto, the type that says what kind of user bonus a record is (league end, ring league end, invite friend, promotion, unknown), sits in the server-response namespace next to the raw response records. The gifts tab code in BonusService needs to switch on that type alongside BonusData, and it should not have to reach into the response layer to do it. Move UserBonusTypeDto into the shared serverintegration data namespace, next to BonusData, and update every user of it. Bonus parsing must behave exactly as it does today.

Today UserBonusDto declares its additionalData field as heat.bonus.serverintegration.data.response.UserBonusTypeDto. In __mapParse, when isKnownBonus(bonusTypeId) holds, it builds a value of that type from the payload. For type 118 the value is InviteFriendBonus(rewardAmount). For type 122 it is PromotionBonus(winAmount, image). Another branch makes a LeagueEnd value after stamping bonusId and createdTs onto the league end data. Any type id without a branch gives Unknown. parseRingLeagueBonus returns RingsPointsLeagueEndBonus(amount, subdivisionId) when it finds a ring unit in skuUnits, and Unknown otherwise. The reflective setter, under hash case 64649905, casts an incoming value to the same type. Every one of these spots spells out the type's full namespace.

The need comes from BonusService. Its toGiftTabBonus reads bonus.additionalData and switches on type.index to build a BonusData for the gifts tab, and it works in the data namespace. UserBonusTypeDto is not a wire record. It is the parsed meaning of a bonus and is shared by parsing and presentation, so data is where it belongs. Leaving it under response would tie the service and the gifts tab to the response layer for what is really a domain type.

I could keep the type where it is and have consumers name it by its longer path, or add a second type in data with a conversion between the two. A conversion doubles every case and gives the two enums room to drift apart. Naming it from afar leaves it in the wrong place. This file writes every reference fully qualified with global::, and I want to keep that style, so I will move the type once and rewrite each qualified name here. That covers the field, the local bonusType in __mapParse, the constructor calls in each branch, the Unknown fallbacks, the return type of parseRingLeagueBonus, and the cast in the setter. Sibling types that really are response records stay where they are: SkuUnit and LeagueEndRingBonusAdditionalData remain under response, and InviteFriendBonusData and PromotionBonusData remain under data.bonus.

Behaviour must not change. The field name additionalData stays the same, so the setter hash 64649905 does not move. The order of the type-id checks and the fallback to Unknown are also unchanged. One thing still needs a look: the type's own runtime registration. If anything resolves UserBonusTypeDto by a fully qualified name string, through reflection or a class registry, that string has to change with the namespace. Otherwise lookups will fail at runtime even though everything compiles.

Beyond this file, the definition of UserBonusTypeDto itself moves, and every other reference has to follow; BonusService's toGiftTabBonus already names it as heat.bonus.serverintegration.data.UserBonusTypeDto, and anything else that matches on additionalData has to follow too. I will search the project for the old qualified name so that no stale reference is left behind. Any that remain will show up as compile errors, which helps.

Tests should pin down that the mapping results are the same after the move. Type 118 should yield InviteFriendBonus with the payload's rewardAmount. Type 122 should yield PromotionBonus with winAmount and image. The league end path should carry the record's own id and createdTs, overriding any values in the payload. An unhandled known type id should give Unknown. The ring league path should give Unknown for null or empty skuUnits and RingsPointsLeagueEndBonus when a ring unit exists. A test that sets additionalData through the reflective setter should confirm the cast still succeeds. A test of toGiftTabBonus over these values, including a null additionalData that returns null, would also cover the consumer side.